The department API's audit logs and error messages use wording that does not match the rest of the application. Logs for creating, updating, deleting and importing departments use organization-specific operation keys, while roles and workflows use a shared set. Not-found errors for a missing department or parent say "organization". The empty-login-name check during user import names "account" instead of the user name field. Department logs should use the same operation wording as other objects, and errors should name the thing that is actually missing. The sync-log download must keep finding the entries the sync endpoints write.

Right now the department controller builds its log `Operation` text from keys like `CoreString.OrgCreate`, `OrgUpdate`, `OrgDelete` and `OrgImport`, each formatted with `CoreString.Department` or `CoreString.User`. The role and workflow controllers are moving to one family of generic operation keys, formatted with an object name. So the same action ends up worded differently depending on which controller wrote the log, which makes the system log hard to read and filter. I'm switching every department, user-import and patch log here to `OpObjectCreate`, `OpObjectUpdate`, `OpObjectDelete` and `OpObjectImport`, keeping the object argument the same.

The not-found paths have their own problem. When `GetDepartmentByIdAsync` returns null, whether for the root, a patch target parent or an import's default parent, the message is built with `CoreString.Organization`. When a parent name isn't found among `addEntitys` during import, it is too. In each case a department is what's missing, so the argument becomes `CoreString.Department`. This matches the role controller, which is dropping `CoreString.Dept` for the same key. In the user-import validation, the `EmptyConflict` returned when some `LoginName` is blank names `CoreString.Account`. The field is the login name, so `CoreString.UserName` fits better.

The sync endpoints need care. Three of them log with `CoreString.LdapApiOrgUpdate`, and `DownloadSyncCsv` finds the latest export by comparing `e.Operation` to the localized text of that same key. These have to move together to the new key, `SyncOrganizationLog`. If only the writers changed, the download would stop matching. Rows already stored under the old wording probably won't match afterward unless the resource text happens to be identical. I still need to look at the resource files to see whether that matters. The comparison also depends on the request culture at query time, and this work doesn't change that.

I'm also fully qualifying the class attribute as `Microsoft.AspNetCore.Authorization.Authorize`. Probably another `Authorize` type becomes visible through a using in this file, and the short name would then be ambiguous. Qualifying this one spot keeps the scheme argument and behavior the same without touching the usings. The alternative is an alias or dropping a using. I'll check which usings are present before settling on this.

Other parts of the project have to line up with this. The `CoreString` constants and their localized resources need the new keys, and the old keys need to go or stay consistently. The workflow, role and large-file controllers are making the matching moves (`WORKFLOW` to `WorkFlow`, `LargeFile` to `File`, and role `create`/`update`/`delete` to the `OpObject*` keys), so the shared constants change in one pass. Any remaining references to removed keys elsewhere will show up as compile errors, and I'll fix them as they appear.

For tests, I want to pin down a few things. Creating, updating, patching (name, seq, parent), deleting and importing departments should write `Operation` text equal to the localized `OpObject*` string with the right object. Each not-found path should return a message built with the department key. A blank `LoginName` in user import should return a conflict built with the user-name key. The most important one: after a sync endpoint writes its log, `DownloadSyncCsv` should return that entry rather than an empty `Ok`.